The test helpers are duplicated across test classes. Several classes each keep their own copy of the code that marks the four "LaunchCar" tap hints done, and of the stderr-capture wrapper for reading the Debug log. We want one shared version that every test class uses, so the copies cannot drift apart.

Today the test classes repeat the same setup. MenuEffectTests and GameTests each define a private TutorialsDone that sets doneTutos "LaunchCar1" through "LaunchCar4" to "done". ThreatTests inlines the same loop in a lambda. MenuEffectTests also has a private Logged that swaps Console.Error for a StringWriter and restores it in a finally. CarsMeetingEndTheRun in GameTests writes that swap out by hand. The Play helper class is already what all these tests go through, so I'll put public static TutorialsDone(GameScene) and Logged(Action) there. TutorialsDone keeps the GameScene parameter even though it doesn't use it, so it can be passed straight to Play.Started as a method group.

Logged has to restore stderr even when the action throws, so the try/finally stays. It returns the captured string, and CarsMeetingEndTheRun then asserts on that string instead of calling log.ToString(). I'll fully qualify System.IO in Play, since that file may not import it. Each caller switches to Play.TutorialsDone or Play.Logged, and the private copies go. The existing tests already pin the behaviour: time scale stays at 1 when the hints are done, and the log contains "GameOverController" and the Flurry lines.